When the preview's property panel is laid out with the pedestal panel, the insert-state check box doesn't reflect whether the selected model already has a pedestal. It should come up ticked when one exists, since ticking or unticking it acts on that pedestal.

Where the view mode includes the pedestal panel, the preview's layout code calls SetSelectMode and sets IsExtended on m_PedestalProperty, then adds it to the content. Nothing in that path sets chkStagePropertyInsertState, so its state probably comes from whatever the control held before rather than from the model. The natural fix is to set Checked from HyStageManager.GetInstance().EditStage != null at the same point, after the panel is configured and before it is added. That keeps the box in step each time SetPropertyViewMode lays out the panel. Whether setting Checked fires a handler that creates or removes a pedestal still needs a look, since a programmatic change could trigger that action.

In the test, the model already has a pedestal, because MakeRaft runs before the view mode is set. Right after SetPropertyViewMode with ImagePreview, ModelInformation, Pedestal and PedestalExtended, I assert that chkStagePropertyInsertState is checked. The test finds it with Controls.Find and Single, before it goes on to change the stage type and width.